The test harness can click buttons but cannot click a control that is not a button, such as a data grid. The stock-take delete test has to make a grid row current and click it the way a user would before pressing Delete. Without that, the delete flow stays untested.

The harness module already has helpers that drive forms: Click for buttons, which goes through Run to collect message boxes and feed them DialogResult answers, Press for keys, and Scan. A grid such as dgScanBarcode has no PerformClick, so a test cannot fire its Click handler. That handler is probably where frmStockTake remembers the chosen row that btnDelete later acts on. Control.OnClick is protected, so I can reach it from outside only through reflection, calling GetType(Control).GetMethod("OnClick") with NonPublic and Instance binding flags and invoking it with EventArgs.Empty.

Wrapping the call in Run keeps the same contract as Click. It takes optional answers and returns the list of message texts, so a handler that shows a dialog is still captured. I resolve the method on Control rather than on the grid's own type so that any control works. The test should set CurrentRowIndex to 0, call ClickOn, confirm the delete with Yes, and then check that Datasend no longer holds the row for ST-DEL.